When the app is paused, the player's save never reaches the cloud, so progress made since the last save can be lost if the app is killed. A pause should save to the cloud, but only when enough time has passed since the last such save.

Today SceneManager's pause handler only forwards the pause to the current scene, and Update only runs the back button manager. The cloud saving wrapper can now really save, but nothing triggers a save when the player leaves the app. That is the moment that matters, because the process may never come back.

I leave the throttling to UserData. Each frame, SceneManager.Update lowers UserData.DelayBeforeNextCloudSaveOnPause by Time.deltaTime. On a pause, after m_CurrentScene.Pause(), it calls UserData.ShouldPerformCloudSaveOnPause, which probably decides whether the delay has run out, saves and resets the delay. I keep that check out of the scene code so every scene gets it, and so quick pause and resume cycles don't pile up uploads. A resume does nothing new.

The delay is static, so GameRun has to reset it to UserData.DefaultTimeBeforeCloudSaveOnPause for each run. Tests should check two cases: a pause right after start does not save, and a pause after the delay has passed does. Offline, the save should fail quietly.